The helper that points Mono's registry at a private temp store lives in the EnKoder test class, so other test classes reach into it, and tests that set up temp databases never isolate the registry at all. The isolation should be shared test setup, available everywhere, so no test touches the real registry.

Today EnKoderTests owns a shared OwnRegistry routine. If MONO_REGISTRY_PATH is unset, it sets it to a fresh tellador-reg-GUID folder under the temp path. It then opens LocalMachine\Software to trigger Mono's first registry read and asserts that a LocalMachine folder appeared in that store. LicenceTests calls EnKoderTests.OwnRegistry from its constructor, which ties an unrelated class to the EnKoder tests. Mono only reads the variable on the first registry access in the process. So any test that reaches the registry through UseTempData before some class calls OwnRegistry would lock in the real store.

I'm moving the routine unchanged into the TestUtil module. The registry reference gets fully qualified as Microsoft.Win32.Registry, because TestUtil probably lacks that import. UseTempData will call it first. LicenceTests then calls it unqualified. I also need to look for other callers of EnKoderTests.OwnRegistry. The existing assertion should keep catching a store that isn't private.